When Nentsel is called with the exact-type option turned off, an entity of exactly the requested type is rejected. Only derived types pass, so asking for a Line with a non-exact match turns down a plain Line. A non-exact match should accept the type itself as well as its subclasses. Picking outside any block when asking for a BlockReference should just ask again instead of failing.

Today, in the non-BlockReference branch, Nentsel accepts a pick when _ExactMatch is set and Ent.GetType() == _was, or when _ExactMatch is off and Ent.GetType().IsSubclassOf(_was). IsSubclassOf is false for the type itself, so with _ExactMatch false a Line is rejected when Line is requested. The loose mode should be a superset of the exact mode, and this makes it the opposite. I switch that condition to _was.IsInstanceOfType(Ent), which holds for the type itself and for derived types. In the BlockReference branch the code reads topEnts[0] from GetContainers() without checking the length. A pick that lies in no block would index an empty array, so I add a `continue` when the array is empty and the prompt repeats.

The test expectations change to match. Previously the third Nentsel call for Line with exact matching off returned Cancel, and the test fed a *Cancel* input for it. Now that call should return A1, so the scripted input becomes another A1. The BlockReference call should pin the re-ask: A1 is in no block, so that pick is skipped and D1 is returned.